The game-over screen's distance and fuel code is harder to read than it should be. It has a misspelled local, "distanceGoverd", plus redundant copies like fuelQty-from-levelFuel and temp. The wanted outcome is a tidy-up that leaves the displayed values and the saved totals unchanged, kept in step with the matching game-complete code.

In GetDistanceText I copy levelFuel into a local fuelQty only to multiply it by 20. The result goes into distanceGoverd, whose name is a typo for "covered". In GetFuelText I draw fuelQty from Random.Range(1, 20), then keep a second copy in temp just to add it to the "FuelUsed" total. Neither copy does anything. I'll read levelFuel directly, rename the variable to distanceCovered, and add fuelQty itself to the total.

Behaviour must stay the same. The strings shown (" Km", " Ltr") and the PlayerPrefs keys "DistanceCoverd" and "FuelUsed" are left untouched. The misspelled key has to stay, because changing it would orphan saved totals. The game-complete script has the same two methods and gets the same cleanup. A check should confirm that a given levelFuel still shows levelFuel×20 Km and that both saved totals grow by the same amounts as before.